Voice-overs are currently silent. The voice-over manager tracks a line as "playing" only by counting down its clip's length in game time, so the player never hears anything. Other sounds are being moved onto real audio sources too, and the screen printout now reports sounds, so voice-overs should be audible the same way. Each line, whether it plays alone, as a variant of a random voice-over or as a step in a sequence, should actually play its clip. Stopping the current line or everything should silence it.

Right now the manager never touches audio. When a request starts it resolves a random voice-over to one variant and sets m_TimeLeft from PlaybackDuration. When a sequence line ends, it advances CurrentIndex and sets m_TimeLeft for the next line. StopAll clears the queue and m_Current. StopCurrent clears m_Current and moves to the queue. Timing is correct, but no clip is ever played, so nothing can be heard and nothing shows up to an AudioSource-based observer such as the host device's "sound" lines.

I will give the manager a single AudioSource, added in its Initialize override after base.Initialize. Because voice-overs play one at a time, one source is enough, and reusing it means a new line naturally replaces the old one. Two places start a line: the initial play, and the advance inside a sequence. Instead of setting m_TimeLeft and then assigning a clip and playing in both, I will route both through one helper that sets the duration, assigns line.AudioClip and calls Play. That way a sequence's later lines sound as well, not only the first. I will keep the game-time countdown as the thing that decides when a line ends, so pausing, the one-frame minimum and the end callbacks keep working as they do. The source only makes the line audible.

Both StopAll and StopCurrent have to stop the source. Otherwise a clip keeps sounding after its request is gone. A test should play a voice-over, a random voice-over and a sequence, and check that each line's clip is reported as started on the manager's source. It should also check that stopping leaves nothing playing.